The generated serializers in MySerialize5, along with the related serializer classes, do not build against the protobuf-net library the project references. Every varint field header names a wire-type member that this library's WireType enum does not appear to have, so none of these message writers compile. The serializers need to build again and keep producing exactly the same bytes on the wire, so that the game server and existing clients still agree on the format. Each message's field order, unconditional zeros and null-skipping rules must stay as they are.

Each writer in MySerialize5 writes its integer fields the same way: it reads the field into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. The seaId writer, the camp and country header block, the long run of role statistics (fields 1 through 25, roleIngot to peachHeart), and the general level block (generalDegree, generalExp, nextLevelExp) all use this pattern. The compile errors come from exactly these header calls. The string, nested-object and null checks around them are fine.

The cause is probably just the enum member's name. The protobuf-net build we reference seems to spell the varint wire type WireType.Variant, not Varint. I still need to check its WireType definition to confirm that Variant exists and carries value 0. The comments in these writers depend on that value: they work out tags such as 0x08 for field 1, 0x10 for field 2 and 0xC8 0x01 for field 25 as (field << 3) | 0. If Variant is the zero member, renaming the reference changes nothing on the wire.

I could cast (WireType)0, add a local alias, or swap the library for a version that uses the newer name. The cast hides intent and would be repeated everywhere. An alias adds a new thing for every generated file to import. Changing the library would pull in unrelated behaviour, and the other serializer classes in MySerialize6 and the second MySerialize5 partial clearly target the same API. Naming the member the library actually exposes is the smallest change and reads correctly. So every WriteFieldHeader call that uses the varint wire type changes to WireType.Variant, and nothing else in the writers moves.

The fix has to be complete, or the build stays broken. That includes the flourish writer's long fields, the Sea_Port_Flourish_Money fields, the boolean isCreate header, the conditional changeBuildId header, and the MySerialize6 writers for item, dream and billboard data. The other MySerialize5 partial also has a namespace import, sg.Sea_Port, that does not resolve. The Sea_Port nested types it needs probably have to come in through a static import of rennotia.Sea_Port instead. After that I will search the project for any remaining WireType.Varint references, since files I have not opened may still use it.

Edge cases stay as the comments describe, and I am deliberately not touching them. Fields in these MySerialize5 writers are written even at zero, so a zero still costs a tag byte plus 0x00. Negative int32 values are sign-extended to ten bytes. Null strings are skipped, while empty strings are written with length zero. Fields from 16 on need a two-byte tag. Some MySerialize6 writers skip zeros, and one writer skips changeBuildId when it is -1. All of that must survive unchanged. The comments keep saying "varint" for the protobuf concept, which is still accurate.

A test should serialize known instances and compare the bytes exactly. A seaId of 300 should produce 08 AC 02. A general block with degree 10 should start 08 0A. An all-zero role statistics object should emit every field, with field 25 as C8 01 00. A negative changeValue should take ten value bytes. Round-tripping through the matching readers should give back equal objects, which shows the renamed wire type still decodes as varint.